The directories-and-files tab is out of step with the app's resource set and with the other tabs. Its folder, file and copy icons, the highlight on expanded rows, the "file not found" and "copied to clipboard" messages, and the icons in its export all point at resources the other tabs no longer use. The apps, network and camera tabs are moving to a shared set of icons, a single expanded-row background colour and shared messages. This tab should use that same set, so the whole app looks and reads the same and builds against the resources that exist.

Today this tab builds its header rows with `DataTabTable.CreateIconHeaderRow` and the drawables `icon_folder` and `icon_file`. The copy button uses `icon_copy`. When a section is expanded, its row is tinted by passing `Resource.Attribute.LightSilver` to `ColorUtilities.GetColorWrapper`. Missing files show `could_not_find_file`, and a successful copy shows `copied_clipboard`. For export, the first section gets `Resource.Drawable.export_section_drawable` and every file section gets `export_medium_drawable`.

The other tabs are moving to one shared vocabulary. The apps tab tints expanded rows with `Resource.Color.appDetailsBackground` and reports a missing manifest with `file_not_found`. The network tab does the same for its wifi and cellular rows, and so does the camera tab. This tab is the odd one out. Its identifiers probably no longer match the resource set, so it either fails to build or drifts visually from its neighbours. The fix is to point every reference in this tab at the shared names. The folder icon becomes `ic_folder_black_36dp`, the file icon `ic_baseline_insert_drive_file_black_36dp`, and the copy icon `ic_clipboard_white_48dp`. The highlight becomes `Resource.Color.appDetailsBackground`, and the messages become `file_not_found` and `text_copied_to_clipboard`.

The row tint has to change everywhere it is set, or rows will flip between two colours. It is set when the directories row and file rows are first created already expanded. It is also set in the click handler for file sections and in `OnSectionDirectoriesClick`. The collapsed colour stays `Color.White` in both handlers. Passing a colour resource instead of a theme attribute to `GetColorWrapper` matches how the other tabs now call it. I still need to check that the wrapper resolves a plain colour id correctly and does not expect an attribute.

The missing-file text is set in two places that must agree. One is the lazy load in `FillFileDetails`, which sets `Filled` before it loads. The other is the bulk refresh, which deliberately leaves `Filled` alone, so the later lazy load overwrites its text. If only one of them switched to `file_not_found`, a row could show one message and then the other. So both move together. Sharing the string with the apps tab's manifest toast is fine, because the wording is generic.

The export icons are the one place where the kind of resource changes, not just the name. The page sections now take `Resource.Raw.ic_folder_black_36dp` for the directories section and `Resource.Raw.ic_baseline_insert_drive_file_black_36dp` for each file section. The exporter probably reads these ids as raw streams rather than inflating drawables, so the same artwork has to exist as raw resources. I need to confirm those raw entries exist and that whatever consumes `IconResourceId` opens them as raw. The structure of the export stays as it is: the first section is the directories summary, every later section is one file, and each file's first subsection keeps its monospace font.

A test should check three things. First, that expanding and collapsing a file row and the directories row switches between the `appDetailsBackground` colour and white, including rows created already expanded. Second, that a missing file shows the `file_not_found` text from both the lazy load and the bulk refresh. Third, that the exported page puts the raw folder icon on section zero, the raw file icon on each later section, and still marks the first subsection of each file section as monospace. A build check that the renamed drawables, colour and strings resolve would catch any name I get wrong.